The character library lists units by their default character id, not by their unit id. Each cell is handed an id that is not a unit key, so it likely looks up the wrong entry or none. The library should list every unit of type 2 by its own unit id, sorted by that id.

Right now the loop walks `unitKeys`, skips any unit whose `unitType` is not 2, and for the rest adds `Datatable.Inst.dtUnit[unitKeys[i]].defaultCharacterId` to `charList`. The list is then sorted, and `makeCellDelegate` hands it to each cell. The cell probably resolves what it gets against unit data. If so, a default character id is the wrong key: it can miss, or it can hit an unrelated unit. Two units that share a default character would also show up twice with the same id.

The fix is to store the unit key itself and keep the filter and the `charList.Sort()` as they are. I also need to correct the comment so it says the list is sorted by unit id. Another option is to translate ids inside the cell. That would leave two meanings for one list, so I'm not doing it.

I still need to check that the cell prefab and its setup code really expect a unit id. A test should open the library and check two things: every cell's id is a key in `dtUnit` whose `unitType` is 2, and the ids come out in ascending order.